The SeldaRia model-check code in this file no longer builds against the current BelneNor kernel wrapper and Globals definitions. It still refers to GlobalsAddIn, to MbeCopyMode.Copy, and to OperationType.OpSubtraction. Those names no longer match what the project compiles against. The file should compile again. The count-based filter comparison and the solid subtraction must behave as before.

Today the file casts compareMode to GlobalsAddIn.NumericCompareMode before calling IsNumericValueMatch. The rest of the engine uses the enums on Globals, such as Globals.CheckType and Globals.StringCompareMode, so the NumericCompareMode cast probably belongs there as well. The subtraction helper calls ActionSolid.BooleanResult with MbeCopyMode.Copy for both solids and OperationType.OpSubtraction. The BelneNor wrapper the engine now builds against seems to use kernel-style member names. My reading is that these are cm_Copy and bo_Difference. That is an inference, and I still need to check the enum definitions in the wrapper.

I plan to rename those members rather than add aliases in the wrapper, since that keeps one set of names. I also want to move using BelneNor inside the SeldaRia namespace, as the sibling files are doing. The wrapper's type names then bind after SeldaRia's own names during lookup. This probably avoids ambiguities such as the Action clash that a sibling file resolves explicitly. Other call sites still need a look for the same old names. A test should check two things. A subtraction of overlapping boxes should return a success MbResultType. The count filter should pick the same sets for each compare mode, including the range modes 6 to 9.